Several display methods in the canvas controller write a computed value into a throwaway local, then copy that local straight into a UI field on the next line. The level bar fill, the score text and the speed fill all follow this pattern. The detour adds noise to code that is read often. Each value should go directly into its UI field, with identical on-screen behaviour.

In the level update, the fill is computed into levelAmount as levelPoints over Parameters.PointsForLevel, with both operands cast to float, and then assigned to LevelBar.fillAmount. UpdatePoints builds numberConvert, which is a four-digit padded string or "----" for negative points, and then sets ScoreText.text from it. The speed branch computes value as speed / 10f, or 0f when speed is zero, and then sets Speed.fillAmount. None of these locals is used a second time, so I fold each expression into its assignment. The same cleanup is being done in the other controllers and in Parameters.

For the level fill I keep the float cast on levelPoints. Casting one operand is enough to keep the division in floating point, so the second cast can go. Dropping both casts would risk integer division if PointsForLevel is an int. The clamp of levelPoints to zero stays before the division. A test should check that the fill is still fractional, for example half when levelPoints is half of PointsForLevel. It should also check that 42 still shows as 0042 and that a negative score shows dashes.